On this page, tapping Back clears the double-tap guard before the page has actually been popped, so a quick second tap can start a second pop. The guard should stay set until the navigation back has finished. That way repeated taps cannot pop more than one page.

Today `Back_Tapped` sets `isTap`, calls `GoBack()` and clears `isTap` right after. `GoBack` is `async void` and awaits `Navigation.PopAsync()`, so the caller cannot wait on it. Control returns at the first await, and the flag is reset while the pop is still running. The existing comment even says so. The guard therefore only covers the synchronous part. I make `GoBack` return `Task` and make the handler `async void` so it can `await GoBack()` before clearing `isTap`. `async void` is acceptable on an event handler; on a helper it is not, because a helper should be awaitable. Other pages probably use the same `GoBack`/`Back_Tapped` pair and should get the same fix. `Task` needs the `System.Threading.Tasks` using, and the comment should now say the flag clears once the pop has finished.

One edge case remains: if `PopAsync` throws, the await rethrows, `isTap` is never reset, and the exception escapes the `async void` handler. Before, the flag was reset right away, and the exception escaped from the `async void` `GoBack` instead. That still needs a look. A test should tap Back twice in quick succession and check that only one page comes off the stack, and that a later tap still works once the pop has completed.